The download routines run their work on a separate thread. Two things go wrong there. An exception on that worker thread, such as PTN3 being called with no UUIDs, can bring down the whole process instead of coming back as an error code. Also, the "downloading" progress window gets built from that worker thread in DoDownloadPatternEx2, so the UI is touched from the wrong thread. Both should behave safely and report failure normally.

Right now the worker thread runs the pattern switch with nothing around it. If DownloadNotattachImageEx or the path setup throws, for example because PTN3 is given null uuids, the exception is unhandled on a background thread and takes the process down. I'll wrap the worker body in a try so a failure becomes EV1_FILE_DOWNLOAD_NG for the caller. The FExecute progress form is created and shown wherever the download code runs, and in the DoDownloadPatternEx2 path that is a worker thread. I'll marshal that block through _data.Viewer.Invoke so the form is owned by the viewer's thread and positioned against it. I won't add a thread check and call directly on the UI thread, because one Invoke covers both callers. I still need to check that Invoke can't deadlock if the viewer thread is blocked waiting.

For tests, I'll extend the existing PTN3 test. After a successful run, calling DoDownloadPatternEx with PTN3 and null uuids must return EV1_FILE_DOWNLOAD_NG and not crash. In the Ex2 test, I'll set Control.CheckForIllegalCrossThreadCalls to true before the PTN1 call so that touching the UI from the wrong thread throws, just as it does under the debugger. The call must still succeed.